The loop that drains bench results in the Game update calls each dequeued entry `r`. That one letter is used for the outcome, the line, the XP and the sequence checks against the lesson and the salvage screen. It is hard to read next to the sleep-set loop just above it. The name should say what the value is. Behaviour must not change at all.

In the loop over `session.BenchResults`, each dequeued value is bound to `r`. It is then read for `Outcome`, `Line`, `Xp` and `Seq` across several branches: the floating "+XP" text, the match against `_lessonSeq` that goes to `_dialogue.Said`, and the `_salvageSeq` check that feeds `_salvage.Said` before `Told`. With that many uses, `r` makes a reader scroll back to the `TryDequeue` to recall what it holds. The loop just above binds its value to `set`, a readable name. I'll rename the variable to `result`, which says plainly that it is a bench result, and change nothing else.

This is a pure rename inside the loop's scope. The conditions stay exactly as they are. A sequence of 0 still never counts as the lesson's, `_lessonSeq` is still cleared on a match, and salvage lines are still both shown and told. I considered pulling the body into a helper that takes the result, but that would be a bigger change than the readability problem calls for. I need to confirm that `result` does not shadow or clash with another local in this method. If it compiles, the rename is sound. No new test is needed, though any existing checks on lesson and salvage results should still pass unchanged.